Dragging the video progress slider in the properties panel does not seek reliably. While the thumb is held, the playback position keeps overwriting it, and the seek is not applied on release. Stop should also return the video to its start. Seeking should follow the drag and land where the user lets go.

The constructor of PropertiesPanel only calls InitializeComponent. The seek handlers, VideoSeek_PointerPressed and VideoSeek_PointerReleased, are probably wired in the XAML as ordinary pointer handlers. A slider's thumb marks pointer presses and releases as handled, so those handlers never run when the user grabs the thumb. The view model is then probably never told that seeking has started (SetVideoSeeking). The periodic refresh keeps pushing SelectedVideoPosition back into the slider mid-drag, and the release never commits the seek. I register both handlers in code on VideoProgressSlider with handledEventsToo: true, because XAML attributes cannot opt into handled events. I also need to check the XAML so the handlers are not attached twice and do not fire twice on a click on the track.

The stop handler calls VideoPlaybackService.Stop with showFirstFrame: true. The service now names that parameter resetPosition, which says what the caller wants: playback goes back to zero. I update the call to match.

Tests should pin down three things. While seeking is flagged, RefreshVideoPlaybackStateForControls does not raise SelectedVideoPosition. SeekSelectedVideo moves the position. Stop with resetPosition leaves the position at 0 and the video not playing.